GetAuthCodeAsync is unreliable when the SSO service answers late. If a request times out or is cancelled, the method returns. A reply that arrives afterwards can then crash the process or throw on a background thread, because the callback handed to the service may already have been collected or its wait handle released. Cancelling the token after the call has finished can also fire stale work. Late or abandoned replies should be ignored harmlessly, and concurrent requests must not interfere with each other. This matters because a crash in the auth path takes down the whole app.

Right now GetAuthCodeAsync builds a RequestAuthcodeCallback delegate in a local, passes it to Tizen.TV.Service.Sso.Sso.RequestAuthcode, and blocks on `timeout.WaitOne(TIMEOUT)`. When the wait returns false it throws TimeoutException. After that, nothing managed references the delegate any more, yet the service probably still holds a native pointer to it. The GC can therefore collect the delegate, and a late reply then calls into freed memory. The callback also calls `timeout.Set()`. The `timeout` handle is probably disposed when the surrounding scope ends, so a late call would throw ObjectDisposedException on the service's thread. Separately, the registration returned by `ct.Register` is never disposed. Cancelling the token after the method has returned still runs `timeout.Set()` on a dead handle.

To keep the delegate reachable, I put it in a static list guarded by a lock. I add it just before RequestAuthcode, and the callback removes itself when it runs. To do that it has to refer to itself, so I declare `cb` as null first and assign it afterwards. A `GC.KeepAlive(cb)` after the wait does not help: it only protects the delegate until the method returns, and the timeout path is exactly the case that fails. A single static field is also wrong, because concurrent calls would overwrite each other. I wrap the Set inside the callback in a catch for ObjectDisposedException, and I put the ct.Register registration in a using block so it is released when the wait ends. The one cost is that if the service never calls back, the delegate stays in the list indefinitely. I accept that small leak in exchange for never crashing.

A test should cover three things. First, a callback that arrives after the timeout must neither crash nor throw. Second, cancelling the token after the method returns must not throw. Third, the list must be empty after a normal completion, including when several requests run at the same time.